The LogSeverity members are written in all caps, for example DEBUG, which clashes with the PascalCase used elsewhere in our C# code. Callers also have to pass a severity on every log call, even for ordinary informational messages. We want idiomatic member names across the codebase, and we want logging calls to default sensibly to the informational level.

This VPilot memory-mapped file class logs through SendLogMessage with LogSeverity.DEBUG when it opens the files, disposes, closes the views, and releases the _lockMM mutex. The enum is being renamed to PascalCase, so these references become LogSeverity.Debug. Otherwise they stop compiling. Alongside that, the base SendLogMessage and the logger's Log method get LogSeverity.Info as their default level, so the severity argument becomes optional. I could have kept the caps names and only added an Info default, but that would leave the odd casing in place. A full rename is cleaner while I am already touching the signatures.

The calls in this file keep passing Debug explicitly, so their severity does not change. Every other use of the old names across the project, including switch statements, config parsing and any string that maps to severity names, still needs a look and an update. A test should confirm that a call without a severity is logged at Info, and that the Debug messages here still come out as Debug.